The simple BOM export writes each component row as quoted CSV fields, but a value that contains a double quote, such as a comment like 10" cable, breaks its field and shifts the columns. Quotes inside values should be preserved so every row parses correctly in spreadsheets and CSV readers.

Right now the export loop formats each component as five quoted fields: Comment, Footprint, Quantity, Designator and Description. The string values come straight from component.Parameters.StrValue and go into string.Format unchanged. The existing comment already admits the flaw: an embedded quote is not doubled, so the reader sees the field end early and the rest of the line misparses. The standard CSV rule is to double any quote inside a quoted field. A small static helper that replaces each quote with two quotes fits that rule, and it keeps the single format string intact. Reworking the writer or adding a CSV library would cost more than this bug needs.

I apply the helper to the four string fields. Quantity is left alone because it is numeric. The helper should pass null through as null, which string.Format renders as empty, so missing parameters still produce the output they give today. Designator groups stay as one value. Commas and line breaks inside quoted fields are already legal in CSV, so quoting is the only fix needed. I also update the comment. A test should export a component whose Comment or Description contains quotes and check the written line, for example that a Comment of 10" cable comes out as "10"" cable". It should also check that the row still parses back into five columns.